The lobby's static gameInfoList only ever grows. Each game list fetched from the server is appended to what earlier fetches and earlier screens left behind, so stale or duplicate games pile up. Each fresh server game list should replace the stored list, not add to it.

In LobbyScreen, gameInfoList is static, so it outlives each screen instance. OnGetGameList already resets the per-screen gameList dictionary at the start of every response. gameInfoList is never cleared, so entries only accumulate across requests and across screens. The only place that clears it today is the SceneTest setup, which hides the growth between tests but not in the running game. I want the list to be wholly replaced by each server response, so I clear it at the top of OnGetGameList next to the dictionary reset. I also update the doc comment to say so. Rebuilding it per instance is the other option, but keeping it static means other code that reads it between screens probably still works; that needs a look.

Once the lobby clears the list itself, the explicit clear in SceneTest setup is redundant, so I drop it. One edge case: the clear happens before the code checks for the "games_list" field. A response without that field therefore leaves the list empty. That seems right, because it mirrors the dictionary reset. A test should fetch the game list twice, or open the lobby twice, and check that gameInfoList holds only the latest response's entries.